The search post list has no proper state for loading the next page. It checks the wrong collection when deciding whether a load is the first one, and the "loading more" flag can stay set after a load. The search screen needs a clear "loading more" state that is always cleared, so the footer spinner and further paging behave correctly.

In this search view model, the override of LoadPostsAsync decides between a full refresh and a next-page load by checking Posts for null. It sets IsRefreshing or IsLoadingMore, records lastSearchedText, and then simply awaits base.LoadPostsAsync. The base class works with PostModels (RefreshTime uses it), so the check should be on PostModels. I am probably looking at a leftover from an older property name. I also need IsLoadingMore as a bindable property on this class, backed by a field and ChangePropertyValue, so the list footer can bind to it.

Nothing clears IsLoadingMore today. If the base load throws, the flag would also stay set and block further "load more" requests. So I wrap the base call in try/finally and reset IsLoadingMore in the finally. IsRefreshing is probably already reset by the base or the refresh flow, but that still needs a look. A test should cover both cases: a first load with null PostModels sets IsRefreshing, and a later load ends with IsLoadingMore false even when the base load fails.